Tests that need a role with some name other than "Hero" cannot use the shared new-role helper. They copy its whole sign-in sequence by hand: wait for the create-role screen, type the name, click create, wait for the name on the main menu, then wait until clicks are taken. The PVP tests' Ashen role is one such copy. I want one way to create a named role, so that the wait-until-clickable step lives in a single place and cannot drift between copies.

Today GameProcess.NewRole starts the game and waits up to 15 seconds for ui_create_role(Clone). It types "Hero" into the input field and clicks create. It waits for b_name "Hero", then calls the public TakesClicks, which waits up to 10 seconds for ui_guide(Clone). That wait matters because the EventSystem is off while a panel loads, and a click sent in that window is refused. The name is fixed, so PvpTests.OpenHub repeats every step with "Ashen" and calls TakesClicks itself. That copy is the only reason TakesClicks is public.

I'll add an overload that takes the role name and builds both the typed text and the awaited b_name string from it. The existing NewRole keeps its signature and passes "Hero" to the new overload, so current callers don't change. I'll move the guide wait into the new overload and delete TakesClicks, because hand-written sequences are how the readiness step gets skipped. OpenHub becomes a single call with "Ashen". Other callers of TakesClicks, probably in test files I haven't opened yet, need a search before I delete it.

One risk is overload resolution. A call like NewRole(folder, ("a","b")) still picks the params version, because a tuple is not a string. The name is joined into a command line and a quoted pattern, so names with spaces or quotes could break both. A test should create a non-default name and then click something on the main menu right away.